Nothing verifies that a `FileEntity` built with a custom `FileValidator` honours the validator when a field is set. A rejected value could silently overwrite the stored one and no test would catch it. The entity should refuse the value, report failure, and keep the old value.

`FileEntity` can be constructed with a `FileValidator`, and `SetNewFieldValue` takes a field index and a value. The existing tests in this suite cover defaults, such as `Hash` starting as `string.Empty`, and factory creation. None of them exercises the path where the validator says no. I want to pin down two things: `SetNewFieldValue` returns false, and the field keeps its previous value. A false return alone would not prove the value was left untouched.

The simplest probe is a private test-only subclass of `FileValidator` that overrides `Validate(int, object)` and rejects exactly one sentinel string. Every other value still passes, so setting `Hash` to "kept" first goes through normally. I then try "rejected" on `FileFieldIndex.Hash` and assert false and "kept". No production code needs to change for this.

Alongside it, the search tests gain a file in a sibling "shared2" folder. This checks that it is still excluded from results, which only list alpha.txt and beta.txt, while the logged hit count rises to 6.